Several setup wizard steps misreport failures. When the update search on the welcome-update page fails, for example on a network error, the spinner keeps turning and Next never becomes available. When the plug-in's post-install operations fail after a successful install, the finish page still runs the finish operations and shows the success texts. Unticking proxy authentication should make the wizard forget the stored user and password. On the download page, a failed search or preparation should show the failure note and leave Next available so the user can retry. Each of these outcomes needs a test.

Today the welcome-update checks run in a background task. At the end, a BeginInvoke stops the loading circle, and VerifyProceed reads the circle's visibility to decide whether Next is enabled. If DCManager.SearchUpdates throws, that closing block never runs. The circle keeps spinning, Next never comes back, and the StatusUpdate handler stays subscribed because the unsubscribe sits after the call. The finish step has a related problem. In the "OK" branch, ExecutePluginPostInstallOperations may switch the outcome to "NOK", yet the branch still runs ExecuteFinishOperations and shows the success texts on that pass.

For the welcome page, I wrap the search in try/finally so the handler is always removed. I also attach a continuation that catches any fault of the checks task, logs it with RES_Error1, puts RES_Error3 around the current status text, shows the message in lblDisclaimer, stops the circle and calls VerifyProceed. A continuation suits this better than try/catch blocks scattered through the body, because the body has several branches and a single fault path covers all of them. On success the closing block also calls VerifyProceed, but only while userInstallOutcome is absent. If the wizard has already jumped to the finish step, re-enabling Next on the welcome page would be wrong. For the finish step, I check the outcome straight after the plug-in operations. On "NOK" I show RES_InstallErrors and RES_CheckLog and skip the finish operations, the same as the plain "NOK" case.

The new tests reach these paths through the test harness. The welcome-update test runs twice. APP is registered at version 1.0.0, so a newer catalogue entry exists, and on the failing run releases.xml is deleted so the search errors. The terms are ticked while the checks are still running. The test waits for the circle to hide and for the last UI state to allow proceeding. It then asserts that no message box was shown and that lblUpdateStatus reads either RES_NewVersionsAvailable or RES_Error3 around RES_SearchingUpdates. The failing expectation assumes the status text is still the searching text when the fault lands, which holds if the search fails before reporting any other status.

The download test pins down retrying. It first moves releases.xml away so the search fails. Its first repair puts the catalogue back but writes a file where the Downloads folder goes, so preparation fails next. Its second repair deletes that file. In each round the test waits for a new UI state, beyond those already seen, that has CanProceed and a visible Next. It checks that lblDownloadNote shows RES_DownloadFail and that nothing has proceeded yet, then applies the repair. CanExitStep(true) must return false because the retry runs in the background. The test ends when the wizard proceeds once and app.bin holds the expected content. The download step's own handling probably needs adjusting too, and I still have to check it.

For the finish page, I enter the step on a fresh server wizard with the outcome set to "OK" but without the SQL settings, so the plug-in operations fail. The test asserts the error header and that GetSetupBusinessSelectedOption still returns -1, meaning nothing was remembered. It runs before the existing part that supplies the SQL settings.

For the proxy step, once the authenticated request has been checked, the test unticks chkProxyAuthentication and confirms again. It expects CanExitStep(true) to succeed, the proxyConfig_User attribute to be gone, and proxyConfig_Password to be missing from StepConfigurations. The proxy step's save logic has to remove these values rather than only add them. I still need to look at how it writes them.